These UI tests end the tutorial by hand, only flipping the completed flag and resetting, so its view can stay up and cover the game. They also click buttons a player could not touch. Tests should leave the tutorial the way the game does and press only what a player could actually reach.

Right now this test marks the tutorial done by setting isCompletedTutorial, calling main.ResetGame() and waiting a second. That never sends the tutorial's view back to the pool, so its overlay probably stays over the plain machine. The retry step also uses a raw "click _retryAdButton", which presses the button even if something covers it or it has not appeared yet. I'll switch to the shared Angler helpers. EndTutorial ends the tutorial as its last step would, despawning the view. Tap waits until the button is on screen where a player could touch it, then taps. SkipTutorial also bumps the level, which this test doesn't need, so EndTutorial is the right call.

Tap and Cast in Angler now check Engine.Untouchable, not just whether the object exists. Any test that taps through an overlay with Tap or Cast will start failing, which is what I want. The tutorial test should check that a covered reel button does nothing: the machine stays in Ready. This test should still reach Ready after the ad retry, within 3 seconds, with StartMode Retry.